The SQL command variables in this admin page all share the name `mylogicnew`: every delete, insert, update and select on the Swyx mirror tables, plus the group and queue listing queries. The name says nothing about what the object is, and it makes the synchronisation code harder to read and review than it needs to be. Please give these command objects a plain, descriptive name that says they are SQL commands. Behaviour must stay exactly the same: same statements, parameters, order of execution and logging. This is a readability cleanup only.

Today each database step in the sync routine sits in its own `using` block that declares a `SqlCommand` named `mylogicnew`. The routine empties svg_ta_swyxgroupmembers, svg_ta_swyxgroups and svg_ta_swyxusers, in that order. It inserts users, except those filtered out by the name checks such as "VG_License_user", and then deletes any user whose id appears in svg_ta_queuenames. It inserts all groups and their members, copies names into svg_ta_users through an inner join, and reads the active queue names back. Two further methods use the same name for readers over svg_ta_swyxgroups and active svg_ta_queuenames rows.

The name is the whole problem. `mylogicnew` suggests some logic object, or a newer version of something, when it is just a command. A reader scanning the long sync method has to look at each declaration to know what it holds. Nothing is broken, but the code is more tiring to maintain than it should be.

I'll rename every `mylogicnew` to `sqlcommand`, which states the type and role. A fuller refactor is tempting. I could reuse one command object, pull the repeated create-set-CommandType-execute pattern into a helper, or wrap the three deletes in a single batch. Any of those changes structure and possibly behaviour, for example transaction boundaries, parameter reuse or when errors surface. That is more than this task asks for. A pure rename keeps each `using` scope, each statement and each parameter exactly as it is, so review comes down to confirming that identifiers match.

The scoping makes this safe. Every declaration lives only inside its own `using` block, so the same new name can be used in every block with no clash. That includes the nested case where the member insert runs inside the group loop, after the group insert's block has already closed. I need to check that no other local, field or parameter in these methods is already called `sqlcommand`. Such a name in an enclosing scope would shadow or conflict. The C# compiler would reject a local with the same name in an enclosing scope, so a clean build confirms it. C# is case-sensitive, so `sqlcommand` does not collide with the `SqlCommand` type. The string literals, including the parameter names `@swyxuserid`, `@swyxusername`, `@swyxgroupid` and `@swyxgroupname`, stay untouched. The readers `datareader0` keep their names, because the task is only about the command variables.

Nothing outside these methods refers to these locals, so no other file needs to change. I'll rename every use inside each block, including the `ExecuteReader` calls in the three reading blocks, so that no stale reference is left behind. The compiler would catch one anyway. Existing quirks, such as the `String.Format` call with no placeholders and the readers that are not disposed, stay as they are. Fixing them belongs in a separate change.

There is little to test beyond behaviour staying the same. A check worth having runs the sync against a test database and confirms the end state of the Swyx mirror tables and svg_ta_users. The mirror tables are emptied and refilled, and queue user ids are absent from svg_ta_swyxusers. Matching svg_ta_users rows get the new names and unmatched rows keep theirs. The group and active-queue lists should come back in the same order as before, by swyxgroupid and by queuenameid.